The stage scene builder leaves the creature spawner without its joystick prefab and its Basic, Lighted and Lighted00 shaders. Each test has to patch these in by hand before stepping the stage. The built scene should arrive fully wired so tests exercise the real setup.

Today StageScene fetches the YukkuriSpawn component from the camera inline and passes it straight to Creatures.Fill. Nothing gives the spawner its joystick prefab or its shader references. The stage tests make up for this themselves: one calls P.Materials and sets s.lighted by hand, and the Android controller test assigns Spawn.joystick itself. So the scene the tests build is not the scene the game gets, and every new test has to remember the same setup.

I'm keeping the spawner in a local and filling the four fields right after Creatures.Fill. The joystick comes from P.Prefab("Joystick"), and the shaders come from Shader.Find by their names. Then I can drop the manual assignments in the tests. The shadow test should now check that s.lighted is non-null and still equals normal01's shader. The Android test should still see controllType 1 without setting the joystick itself. Whether Shader.Find resolves these names in the host probably still needs a check, which is why a NotNull assertion is worth having.